The R4 entity classes are moving from the Galsavan prefix to a Vos prefix (VosPatient, VosOrganization, VosPractitioner, VosAddress and the observation types), but the FHIR-to-entity converter still builds and returns the old types. Its public methods still carry the old names, and it compares against constants on the old classes. Callers should be able to convert FHIR resources with methods named after the entity they get back, such as VosPatient(Patient) or VosOrganization(Organization). The mapping behaviour must stay the same, so patients, organizations, practitioners and observations come out exactly as before.

The partial class FhirR4EntityConverter holds one public method per resource kind. Each takes a Hl7 FHIR model object and returns the matching project entity. Today the methods are named after their Galsavan* return types. For GalsavanObservationHeight the method and the return type even share a name. Inside, the matching logic reads static constants through fully qualified names such as Entities.R4.GalsavanOrganization.IdentifierSystemUrlBetriebsstaettennummer, Entities.R4.GalsavanPatient.SystemUrlPatientId and Entities.R4.GalsavanPractitioner.SystemUrlQualificationType. The organization and patient mappers also call the address and human-name helpers by their Galsavan names.

The need comes from the entity types being renamed to Vos*. Once they are, every return type, every qualified constant reference and every call to a sibling helper here stops resolving. Other parts of the same partial class are moving too. The observation type resolver now returns nameof(VosObservationHeight) and similar. IsNotLoaded takes Entities.R4.Base.VosEntity. The provenance, condition and coverage converters are already switching. So I rename each method to match its new return type and keep the pairing where the method name equals the entity name, because callers and the nameof-based dispatch probably rely on that symmetry.

Not every Galsavan identifier goes. The enums GalsavanOrganizationIdentifierType and GalsavanIdentifierType keep their names. However, the organization members need to be written as BSNR, IKNR, KZVA and KSN instead of Bsnr, Iknr, Kzva and Ksn, which probably reflects how that enum is now declared. That needs a look before I touch these lines. The local variables galsavanOrganization, galsavanPatient and galsavanPractitioner stay as they are. Renaming them would only add noise, and they are private to each method. I could instead leave the old method names and add Vos-named wrappers. But with the entity types themselves gone, the old signatures cannot compile anyway, so forwarding adds nothing.

The patient mapper currently calls IdentifierTypeTryParse(item, out GalsavanIdentifierType) to decide whether an identifier is an insurance number. I point it at a helper whose name says it extracts the insurance identifier type, with the same out parameter and boolean contract. Before relying on it, I need to confirm it checks the same system and type conditions the old parser did. Otherwise patients with a KVID or another insurance identifier could silently lose InsuraceID.

Beyond this file, the same partial class and the converter in the opposite direction need matching updates. The alias line pointing GalsavanEntity at the base namespace goes away in the other converter, and MedicationStatement.MedicationStatusCodes becomes MedicationStatementStatusCodes there, which suggests the Hl7 package version moves too. Everything that calls these public methods probably needs updating, including tests, service code and the dispatch that uses the string returned from the observation resolver. That string value changes from the Galsavan name to the Vos name. Anything that compares it against a hard-coded literal would break.

Tests should convert a Patient carrying a patient-ID identifier plus an insurance identifier, and check PatientId, InsuraceID and IdentifierType. They should convert an Organization for each identifier system and check that OrganizationIdentifierType lands on BSNR, IKNR, KZVA and KSN, that TelematikId is filled, and that the first address is mapped. Practitioner qualification matching by type, job title and ASV team number should be covered as well. The last check is that each observation code resolves to the Vos type name and converts through the matching method.